When a project is opened, the main form is supposed to label its docking area with the project path followed by the translated "Undefined" text. Right now that label goes on the root TOC group instead. The project path should appear on the main form's dock panel, where it belongs.

During project open, the code loads plugins and then sets a label on the main form. The label is Path.Combine of plf.ProjectPath and the translated "Undefined" string. It is currently assigned to ((frmMain)ws.MainForm).RootTocGroup.Text. Immediately after that, IsDirty is set to false and ProjectStatus to "Open". I only need to change which control gets the text. It should be dockPanel1 on frmMain. The string itself stays as it is, and so do the plugin load before the assignment and the project settings after it.

I need to confirm that dockPanel1 is reachable from outside frmMain, meaning it is public or internal. I also want to check whether anything else still reads RootTocGroup.Text and expects the path there. That might include refresh logic elsewhere, but I haven't confirmed it.

A test should open a project and then check two things. The main form's dockPanel1.Text should equal the project path joined with the translated "Undefined". The project settings should still show IsDirty as false and ProjectStatus as "Open".